Several local variables across the game code have names that say nothing about what they hold, which makes the movement, drawing and floor-collision logic hard to follow. In the player movement code, the camera's Y rotation plus π (the code's comment calls it the reversed angle) is stored under a name built on "access", which hides its meaning. Elsewhere there are terse names like `ats`, `md`, `tamo`, `tano` and `tagi`. These locals should get descriptive names so the code reads clearly. Game behaviour must not change at all.

In this file the movement code takes `cameraPosRotateY`, adds π and wraps the result into 0 to 2π. It stores that in a local called `accessCameraPosRotateY`. The stick vector is then rotated by that angle through `Matrix.CreateRotationY` to get the world-space `move`. The same angle plus π is added to `direction` to turn the stick-relative heading into a world heading. A second overload further down repeats the same computation in its own local of the same name, and its comment says the value is never used there.

Nothing is broken at runtime. The problem is that "access" does not describe the value. The Japanese comment above it, 逆転角度, and the English comments both describe it as the reversed camera angle. So `reverseCameraPosRotateY` fits the existing comments and says what the number is. That matters most where it feeds the `TransformNormal` call and the `direction` sum, because someone reading those lines needs to know they use the flipped angle and not the raw camera angle.

I am keeping this a pure rename. The code also invites more: the wrap logic is duplicated and could become a helper, and the second overload's computation could be looked at. But folding a refactor into a naming pass makes it harder to confirm that nothing changed, so those stay as they are. The same rename-only approach applies to the other files. `ats`/`md` become `objets`/`model` in the draw test, `tempPosition` becomes `extraPositions`, and `tamo`/`tano`/`tagi` become `vertices`/`indices`/`endIndex` in the floor check.

Both declarations here are separate locals in separate methods, so each one has to be renamed together with all its uses. For the first, that means the two wrap branches, the rotation matrix and the `direction` addition. For the second, it means only its wrap branches. A missed occurrence should simply fail to compile, so a clean build is the main check. Beyond that, a quick play check should confirm that stick movement and facing still follow the camera exactly as before, turning through every quadrant. That is what should stay fixed.